The value-axis settings editor still uses the old mode names "Auto" and "Defined" for the major tick spacing and for the max and min limits. The rest of the plot editors are moving to one shared vocabulary of "Automatic" and "Manual". The plot's vector data also now reaches its category axis through the plot space instead of exposing it directly, so this editor no longer lines up with either change. I want the value-axis editor to use Automatic/Manual like the others. Switching a setting to Manual should still seed it from the plot's current axes: the largest major tick, the largest maximum, the smallest minimum.

Today the value-axis editor builds `ValueAxisMajorProperty` with a mode list of `SettingMode.Auto` and `SettingMode.Defined`. It routes max and min through `AxisValueMode`, with `Defined` as the hand-set state. Each of `CalculateNewMajorValue`, `CalculateNewMax` and `CalculateNewMin` compares the stored `_valueCategoryAxis` mode with the incoming one. Only on a switch into the hand-set mode does it replace the value with one computed from the plot. It asks `FindVectorArrangeDataForPlot` for the plot's vector data, takes each entry's `CategoryAxis`, keeps the `ValueCategoryAxis` ones, and takes the max of `MajorTick` or `MaxValue`, or the min of `MinValue`. An empty set gives 0. An edit made while already in the hand-set mode passes through unchanged.

Two things have moved under this code. First, the mode enums are being unified, so the members are now `Automatic` and `Manual`. The category-axis editor already passes `SettingMode.Manual` and `SettingMode.Automatic`, and the bar gap editors are settling on `SizeSettingMode.Automatic` and `Relative`. `Auto` and `Defined` are probably gone, so this file needs the new names in the constructor call and in all three transition checks. Second, the vector arrange data no longer carries the category axis directly. It holds a plot space, and only a categorical space has a category axis.

For the axis lookup I'll project through `(x.Space as ICategoricalPlotSpace)?.CategoryAxis` and keep the existing `OfType<ValueCategoryAxis>()` filter. The date-axis editor is being changed to exactly this shape, so the two editors stay parallel. The `as` cast with the null-conditional yields null for any non-categorical space, and `OfType` drops nulls as well as axes of the wrong kind. Non-categorical data is therefore skipped the same way date axes already were. A hard cast would throw on a plot that mixes space kinds. Putting a `CategoryAxis` shortcut back on the vector data would undo the restructuring that led here, so I'm not doing that.

The behavior I must keep: the seeding fires only on the transition, detected against `_valueCategoryAxis`. That field is still replaced before the child editors get `UpdateValue`, so the comparison keeps working. With no value axes, or only non-categorical spaces, `DefaultIfEmpty(0)` still yields 0 for all three. The minimum still uses `Min`, so existing positive minimums are respected rather than pulled to zero. The zero lower bound on the major spacing editor stays. The mode order passed to `PropertyModeEditVM<double>` stays automatic first, then manual. I'll also update the doc comments and the inline comment to say Manual, so they don't describe a mode that no longer exists.

Around this file, the date-axis editor gets the same space-based projection. Its max/min setters now use `with` expressions, which suggests the axis settings have become records; that still needs a look wherever else this file touches `_valueCategoryAxis`. A generic limit editor is being introduced that reports a value and an `AxisValueMode` together. I should check whether the max/min properties here are meant to use it and that the types still fit. The remaining callers of the old enum members need a sweep.

Tests should pin down several cases. Switching major spacing from Automatic to Manual, with value axes whose ticks are 1 and 2.5, yields 2.5 in Manual mode. An edit made while already Manual is returned unchanged. Plots whose spaces are not categorical, or whose axes are date axes, contribute nothing, and an all-such plot yields 0. Switching max to Manual takes the largest maximum, and switching min takes the smallest minimum. Switching back to Automatic passes the incoming value straight through.